If a player closes a dialog while its opening scale animation is still playing, or taps Cancel or Ok more than once, tweens on the content node run against each other. The close can glitch or misbehave. Closing should always cleanly override whatever animation is in progress.

Right now Cancel and Ok each play the close sound and start a DOScale to zero over 0.5 seconds with Ease.InBack on contentNode. The callback and the destruction of root happen in OnComplete. Nothing stops tweens that are already running on contentNode. That is probably an opening scale-in, or an earlier close from a repeated tap. So two tweens can drive the same transform at once, and the visible result depends on which one writes last. Killing every tween on contentNode before starting the close fixes this simply and lets the close animation own the transform.

A repeated tap still starts a fresh close, but the killed tween's OnComplete does not run, so the callback fires only once. Other places that animate contentNode, such as the opening code, probably need a look.

A test should open a dialog and cancel it straight away, then check that the node ends at zero scale and that root is destroyed.